View > Patterns Feature does nothing yet. When ticked, each chart should show the patterns the engine finds in its bars, including charts opened or switched to another symbol while it is ticked. Unticking must clear those patterns from every chart.

To take the patterns off, I plan to delete the chart's patterns system plot. That ends in CSystemPlot.Terminate(False). Today it calls Terminate on each graph in mcolGraphs, clears the collection and destroys the buffer. That winds down the graph objects, but the chart never learns they are gone. They probably stay in its own graph list and keep being drawn, so unticking would leave the gap drawn on the bars. The fix is for the plot to hand each graph back to its manager with moManager.DeleteGraph, so the graphs leave the chart along with the plot. I loop over Object because DeleteGraph probably takes one. The bGraphsOnly path keeps returning early, so it does not change.

I still need to check two things. First, that moManager is always set on a plot the chart created. Second, that DeleteGraph does not reach back into this plot and change mcolGraphs while I am looping over it. Around this, the menu handler has to toggle the feature. Reloading a chart has to replot its patterns. CreateSystemPlot has to put a patterns plot in the price area. The test should show the gap's line colour on the right of the chart once the item is ticked, and also on a chart reopened while it stays ticked. It should show none of that colour once the item is unticked.